When the five-letter group dialog is closed without building groups, the host's text is still replaced, with an empty one. The dialog should only change the host's text when groups were actually built, so that closing it never throws away what the user has typed.

Today the click handler calls ShowDialog and ignores what it returns. It then builds an ExcerciseEventArgs from frm5Letter.Tekst, with 0 for speed and Farnsworth, disposes the form and always raises OnExcerciseReturn. If the user closes the dialog, Tekst is empty, and the host replaces its text with nothing. The fix is to record whether ShowDialog returned DialogResult.OK and raise the event only then. I still read Tekst before Dispose so the form is valid when I read it. I prefer this to having the host ignore empty text, because an empty result is still the wrong signal and the plug-in knows best whether it built anything. This probably relies on the form setting DialogResult to OK when groups are built and leaving it otherwise. That still needs a look in Form5Letter.

The Exercise 3 plug-in has the same flaw and gets the same guard. Its doc comment also has to change. On the host side, replacing the text should offer to save the changed text first, as Ny and Åbn do. That means CheckSkalFilGemmes has to return false when the save is cancelled inside Save As. Tests should set text in the host's box, close the dialog or fail its validation, and assert that the text is unchanged. A successful build should show the "Vil du gemme" prompt before the groups replace the text.